Work-area point files are written and read using the current culture's number format. On a machine whose culture uses a comma as the decimal separator, a coordinate such as 12,5 collides with the comma that separates the name, x, y and h fields. The saved line then cannot be read back correctly, and files cannot be exchanged between machines with different regional settings. Saving and loading should produce and accept the same number format whatever the user's locale is, so files round-trip and stay portable.

Both the append method and the full save write each point as "name,x,y,h". They build that line from X, Y and H using plain ToString(), and the comment says outright that numbers use the current culture's format. The loader splits each line on ',' and calls double.Parse on fields 1 to 3 with the current culture as well. Under a German or French culture, for example, a value like 1.5 is written with a comma as the decimal mark. The split then yields too many fields, and the values land in the wrong positions. Even a single machine can fail to reload its own file, and files move badly between machines with different settings.

The fix belongs at the formatting and parsing boundary, not in the file layout. I could switch to another field delimiter, but that would break every file that already exists, and the double.Parse calls would still depend on the culture. Instead I pass CultureInfo.InvariantCulture to each ToString and each double.Parse, and I update the comment to match. The write side and the read side must change together, or the two will disagree. Files written on a period-decimal culture, which were the ones that actually worked, stay readable. Files saved before this fix on comma-decimal cultures are probably already corrupt, and I can't recover them.

A test should save and then load a list while CurrentCulture is set to a comma-decimal culture. It should confirm that X, Y and H survive the round trip, allowing for H being narrowed to float. It should also confirm that the written text uses '.' as the decimal mark.